The DMA and interrupt tabs of the design-wide resources editor need to list the design's instances, one row each with its hierarchical name. Today the resource model keeps its instance list and instance lookup to itself and its subclasses, so the editors cannot build those rows.

The resource model base class keeps a dictionary of the design's instances, keyed by instance GUID path in the design's order. It exposes that dictionary only through two protected members. InstIDs returns the keys, and GetInstance returns the CyInst for an id, or null when the id is null or unknown. The new DMA and interrupt editors live in sibling namespaces of the same library. The DMA editor takes its row ids from ResModel.InstIDs. Both editors call ResModel.GetInstance(id) to show HierName, and fall back to the id when the lookup gives null. Neither editor derives from the model, so protected access is not enough.

I make both members protected internal. Subclasses keep their access, and the editors in the assembly gain it. I prefer this to public because the model's public surface stays as it is for code outside the library. I also prefer it to copying the instance list into each editor, which would duplicate the model's state. The null-safe lookup stays unchanged. A test should pin down two things. First, the DMA editor's rows follow InstIDs in order. Second, an unknown id shows the raw id rather than failing.